Reading a prescription whose XML has no DetalleReceta items fails instead of returning its summary. The path to the items can also come out wrong when an ancestor's name repeats or starts with a nested element's name. Without items, the summary should still list the number, prescriber, date and form, with no "-Items" lines. Otherwise each item should still get its own line.

The inner loop builds ruta_DetalleReceta by appending "/" plus the name on each start element. On each end element it calls retiro.Replace(aux, ""), which removes every occurrence of that text. When an ancestor has the same name, or a name that starts with the same text, its segment is stripped as well, and the path no longer matches the document. The outer loop already removes only the last occurrence. I want the inner loop to use that same last-occurrence removal, so the two loops agree and an ancestor's segment stays in the path.

When no DetalleReceta appears, ruta_DetalleReceta is still empty after the loops. Passing it to doc.SelectNodes probably throws on an empty expression. I want getRecetas to skip the item query when the path is empty and still add the closing blank line. A test should cover two cases: the existing two-item receta gives "-Items: uno" and "-Items: dos", and the same receta with both DetalleReceta elements removed gives only the four header lines and a blank line.